Local variable and field names across the DashBoard code often say nothing about what they hold. In getconnString, the variable holding the returned connection string is called cmd, which reads like a command. Names should describe their contents so the code is easier to read, with no change in behaviour.

getconnString takes a name. For "OracleProton" or "DashboardVarejo" it reads that entry from ConfigurationManager.ConnectionStrings. For any other name it returns an empty string. The local holding the result is called cmd, which suggests a SQL command rather than a connection string. That is misleading next to code that builds real commands. Renaming it to connString is purely cosmetic. I am leaving the branch structure and the empty-string fallback exactly as they are, even though the code suggests collapsing them into a direct lookup. A direct lookup would change behaviour for unknown names: it would throw on a missing entry instead of returning "".

The same cleanup runs through sibling files. nomeloja becomes grupo to match the appSettings key it reads. Opaque connection-string locals such as con and sovle become stringConexao. Unused locals are dropped. A trivial temporary in GetConnectionString is inlined. Since nothing behaves differently, a test only needs to pin down that each known name returns its configured string and that an unknown name returns an empty string.